The helpers that classify an operation as sync, software, or either still list operation kinds (GPX and TCX exports, a download export, firmware and classifier-file syncs) that no longer match the operations the app runs. Real downloads, uploads, true-ups, software updates and language packs are not recognised as sync or software work. Classification should match the current operation kinds so that callers relying on it behave correctly.

Today the first helper, probably IsSync, returns true for Dorleren, M3 and SyncSamFirmware. The last one, probably IsSoftware, returns true for GPX, TCXFitnessExport and SyncActivityClassifierSupportingFile. IsSoftwareOrSync lists all of those plus DownloadExport, which its comment calls out as an extra. The tray icon and the device hub badge are moving to checking SyncDownload, SyncUpload and SyncTrueUp for syncing, and SoftwareUpdate, RequiredSoftwareUpdate and LanguagePack among the update kinds. If these helpers keep the old members, they will disagree with those call sites. I will make sync mean the three Sync* kinds and software mean the two software-update kinds plus LanguagePack.

I am dropping the DownloadExport extra so that IsSoftwareOrSync is strictly the union of the other two, and I am trimming the doc comment to say so. I am keeping the explicit switch rather than rewriting it as IsSoftware() || IsSync(), to stay close to the existing style. That means the comment's "keep it in step" warning still matters. MediaTransfer is grouped with the sync kinds for the tray text, but it stays out of IsSync here. Whether any caller expects it there still needs a look.

A test should walk every OperationType value and assert that IsSoftwareOrSync equals IsSoftware || IsSync. It should also pin the exact members each helper accepts, so that future additions cannot drift.